Files split into parallel download jobs come out corrupted. The split treats byte offsets as starting at 1, so the first byte of every file is never requested. The last range asks for one byte past the end. In one of the two split paths, neighbouring ranges also overlap by a byte. A one-byte file produces no jobs at all. I want every file split into contiguous, non-overlapping, inclusive 0-based ranges that cover exactly bytes 0 through size−1. Only an empty file should yield no jobs. As it stands, multi-part downloads cannot be trusted to reproduce the source file.

There are two split routines in DownloadJobQueue. One uses GetMinJobSize/GetMaxJobSize and PushJob. The other, SplitIntoJobs, uses GetMinimumChunkSize/GetMaximumChunkSize and AddJob. Both start the running offset `_jobSize` at 1 and cap the end at `fileSize - 0`. The first routine also computes the end as `_jobSize + jobSize - 0`, so each range ends on the byte where the next one begins. SplitIntoJobs already subtracts 1, so its ranges don't overlap, but it is still shifted by one. Its doc comment even describes the ranges as 1..250 through 751..1000 and says the last end is capped at the file size. Byte ranges here are inclusive and counted from zero, so byte 0 is never fetched and byte `fileSize` doesn't exist.

The fix is to make both routines agree on one convention. The offset starts at 0, each end is `_jobSize + jobSize - 1`, and the end is clamped to `fileSize - 1`. I'm not trying to compensate for the 1-based offsets somewhere downstream. The DownloadJob values should simply be the real inclusive byte range, so any consumer can pass them straight through. I'll rewrite the summary so the example reads 0..249, 250..499, 500..749, 750..999, with the last end capped at the file's last byte. The old comment in the first routine says sizes 0 or 1 yield no jobs. It should now say only size 0 does, because the loop condition `_jobSize < fileSize` then admits a one-byte file as a single 0..0 job.

While touching this class, I also want a parameterless constructor that initialises `jobQueue`, `pendingJobCounts` and `startedFiles`. The first routine calls `results.PushJob`, so I'll add a private PushJob that forwards to AddJob, keeping both paths going through the same bookkeeping. The response-side range and resume handling is changing as well. It is probably worth checking that whatever consumes DownloadJob offsets doesn't still add or subtract 1 somewhere.

Tests should pin the 1000-byte, four-way example exactly for both routines. They should check that a 0-byte file yields no jobs and a 1-byte file yields exactly one 0..0 job. For sizes not divisible by the job size, the last end must equal size−1. Across all jobs, the ranges must be contiguous and non-overlapping, and the lengths must sum to the file size.